Loading and re-saving ModRsc entries in a CIF document mangles some resources. A symbolic id whose name extends another define, such as IDS_BASE_EXT next to IDS_BASE, can resolve to the shorter define's value. Comment lines inside a ModRsc table vanish when the document is written out. A string value containing '=' loses everything after it. A multi-line encoded string whose encoding is changed leaves a stray copy of its later lines. Resources should load exactly as written and survive editing, because users keep hand-maintained comments and data in these files.

Looking at how ModRsc tables are read, several separate things go wrong. Id lookup walks `defines.Keys` in whatever order they come and takes the first key that `value.Contains`, so IDS_BASE wins over IDS_BASE_EXT. I will order the keys longest first rather than try exact-token matching, since the loop is already built around `Contains` and longest-first is enough to stop the prefix match. Comment lines in the middle of a table are skipped with `continue` and never reach `_modResTable.TableCode`, so I will append them there before continuing. Each line is split with `Split('=')`, which cuts `UTF8_EncString("a=b")` short. Limiting the split to two parts keeps the whole value.

The multi-line case is the subtle one. The code decides whether to keep reading continuation lines by checking `valueOld.Contains(prefix)`, and `prefix` comes from the current `_encoding`. Once a user switches from UTF8 to Unicode, `UTF16_EncString` no longer matches the `UTF8_EncString` text in the table. The continuation is then never consumed, and "two")," stays behind as a second copy. Matching any `_EncString` or `EncStringRscData` call fixes this for every encoding. Separately, the hex conversion currently returns the raw input on a bad digit. I want it to return only the prefix, as the odd-length path does. Whether other callers rely on the old result still needs a look.

For tests, one load case should pin down all of this. IDS_BASE_EXT must resolve to 200, data with '=' must read back as "a=b", and two ModRsc entries with undefined symbolic ids must both be kept. The edit case should rename a resource and switch its encoding. The output must still contain the comment, must contain `UTF16_EncString("one\ntwo"),\n}`, and must contain "two" exactly once.